Several methods in the Zenlara interface accept a callback and error-handling parameters, but the caller's callback never runs. Examples are RemoveChannel and GetOriginalProfileName, plus several others with the same shape. Code that waits on these callbacks to continue, or to learn that an operation finished, stalls. Each of these methods should invoke the supplied callback once its setup is done, so callers can keep going.

Right now each of these methods follows the same pattern. It calls SetErrorHandlingParameters with the supplied parameters, then stores ConvertCallback(callback) in _CallbackMethod, and then returns. Nothing in the method invokes _CallbackMethod, so the callback is converted and kept but never fired. Some later code path might call _CallbackMethod, but I still need to check that. For these methods, callers clearly expect a response and get none. The smallest consistent fix is to invoke _CallbackMethod() immediately after it is assigned, in each of the six affected methods. A shared helper would avoid repeating this, but it would change the structure of every method. A single direct call keeps the existing pattern.

There are edge cases to check. ConvertCallback might return null for a null or unsupported callback, and then the call would throw, so I need to see what it returns in that case. Because _CallbackMethod is a single field, a method called again must invoke its own callback and not a stale one. The callback now also runs synchronously, inside the method's own call. A test should pass a callback that counts its invocations to each affected method and assert that it runs exactly once per call.